After a language change, the language screen loads the switch scene and then creates the switch logic object in that scene itself. The switch scene should hold its own object, with the screen only asking for the scene change. The settings test should follow that flow.

Today `LanguageUI` sets the language, closes itself and calls `ChangeScene(SCENE_SWITCH, OnSwitchSceneLoaded)`. When loading finishes, that callback builds `new GameObject(sceneName)` with a `SwitchScene` component. So the UI owns a piece of the switch scene's behaviour. If the scene carries its own `SwitchScene`, it would probably end up with two. I could keep the callback and guard against an existing instance. But the cleaner fix is to drop the callback entirely and have the screen only request the scene, since the scene is responsible for its contents.

The settings test then needs to stand in for the engine. The test host probably doesn't populate scene contents, so nothing would carry the flow on to Battle. The test should wait until Unity's active scene is named "SwitchScene" and add the `SwitchScene` object by hand. It should then check that `SceneManager.instance.CurrentSceneName` reaches "Battle". I have to fully qualify `UnityEngine.SceneManagement.SceneManager` there, because the project has its own `SceneManager`. Waiting on the active scene name makes the old check for the "ChangeScene: SwitchScene" log line unnecessary, so that check goes.